The UI test helper that answers modal dialogs breaks when an answer itself opens a dialog, for example closing the options form and getting a "discard changes?" prompt. While that answer is still running, the helper can pick the parent form again as the topmost modal and answer it a second time. Nested dialogs should be answered in order, each exactly once, so that the options tests can drive prompts raised from inside the dialog.

The timer tick looks for the last visible modal form in Application.OpenForms and ignores only null or the form it answered last (`last`). It then records the message and posts the answer with BeginInvoke. When that answer opens its own modal, for example pressing Delete or calling Close on the options form, which triggers a YesNo prompt, the posted delegate is still running inside the nested message loop. If the tick then sees the parent as the top form, perhaps after a child has been answered and closed, `last` has already moved on. The parent gets counted again and handed the wrong answer, so the index into `answers` drifts.

I'll keep a set of forms whose answer is still on the stack. The form is added just before the answer runs and removed in a finally block, so the form is freed even when the answer throws. The tick skips any form in the set. I prefer a set to a single flag because answers can nest more than one deep. A test should check that the shown messages arrive in order, with each prompt indexed once.